The fee-extension page's code that loads a student's fee allotments into the spread sheet is full of needless noise. Strings get wrapped in conversion calls that do nothing, values already held in local variables are read again from the data row, and a true/false flag takes four lines to set. The column-styling loops also use a fixed column count that can drift from the real column headers. I want this tidied so the code is easier to read and maintain, with no change to what the grid shows or to the queries that run.

The grid-loading code first builds a quoted list of selected semesters from `cbl_sem` and reads the financial year from `ddlfinyear`. It then queries `FT_FeeAllot` and writes one sheet row per allotment. For rows with a balance it also works out fines, and each fine gets its own extra row. All through this code, values that are already strings are passed through `System.Convert.ToString` or `.ToString()`. Examples are `ListItem.Value`, `SelectedValue`, `semesterText`, the fine header and ledger names and PKs, and the result of `dataAccess.GetFunction`. `GetFunction` clearly returns a string, since `editedAmount` is assigned from it directly. The first semester branch even applies `?? ""` to the result of `.ToString()`, which never returns null, so that fallback does nothing.

Converting a string to a string changes nothing, so I can drop these wrappers and keep the same behaviour. There is one null case to think about. `Convert.ToString((string)null)` returns null, not "". So removing it from `ddlfinyear.SelectedValue` does not alter what happens with a null value. In practice `SelectedValue` gives "" when nothing is selected. `ListItem.Value` likewise never gives null. For `categoryNames[entryCategory]`, the plain assignment only compiles if the dictionary's value type is string. Entries are added as `(feeCategory, semesterText)`, so that is probably the case, but I should check the declaration. The same goes for `fineHeaderName`, `fineHeaderPk` and `fineLedgerPk`, which must be declared as strings.

On the allotment row, the Tag and Note of column 3 currently re-read `allot["HeaderFK"]` and `allot["LedgerFK"]`. The locals `headerFk` and `ledgerFk` are already in scope, since the due-date and fine queries further down use them. I'll use those locals so the cell tags and the queries are sure to refer to the same keys. Before relying on this, I need to confirm that those locals are filled from the same columns with the same string conversion.

The styling loops for normal rows and fine rows both run `col < 10`. That hard-coded limit is fragile. If a column is ever added to the sheet, the new cell would be left unstyled without anyone noticing. I'll bound both loops by `headers.Length`. That should be the array used to set up the sheet's columns, but I need to check that it is in scope at both loops and that its length equals the sheet's column count. If it were longer than the sheet, the loop would index past the last column. If it equals the current count, the output does not change. I'll leave the explicit per-column assignments for columns up to 9 alone, because they address specific cells by position.

`hasBalance` shrinks to a single expression, `balanceAmount != 0d`, with the same meaning. The three copies of the "paid after due date" `double.TryParse` lose their wrapper too. Passing a null string to `TryParse` just returns false and leaves zero, the same as before. I'm not folding those three duplicated blocks into one shared helper here. That is a larger restructure, and keeping this pass a pure no-behaviour-change cleanup makes it easier to review. The other partial-class files of `Student_FeeExtn` get the same treatment: redundant `Convert.ToString` on `.Text` comes off, and unused locals such as the `Label` lookups and the `Hashtable` go.

To test this, I'd load a student with several semesters selected, some balances, and a fine that has passed its due date. Then I'd compare the rendered grid before and after the change. Every cell's Text, Tag and Note should match, and that includes the `FINE-` rows. Every column should still be centred in Book Antiqua at medium size. I'd also run it with no semester selected and with an apostrophe in a value, to make sure the escaping still works.